The drawing tests allocate each coordinate node as a fixed 12 bytes, which only fits while pointers are 4 bytes. In a 64-bit process the next pointer overruns the block. Point nodes should be sized to the real coordinate layout, so drawing tests work in 64-bit processes.

Today this code mallocs 12 bytes per new point, on the comment's assumption that the node is three ints: x, y and a third field read as the next pointer. It then clears that third field by writing a zero int at offset 8. In a 64-bit process, next is 8 bytes. So the block is too small, and writing only 4 bytes of zero leaves half of the pointer as garbage. A later list walk then reads past the block and follows a bad pointer.

I size the allocation with sizeof(coordinate) instead of a literal. A conditional 12-or-16 would just be a second place that has to track the struct. I set new_point->next = null through the field, not through an int offset. The other drawing test files use the same malloc(12) pattern, so they get the same fix. A test should draw a stroke in a 64-bit run and check that the item passes without a crash.